Some code in the tide-table export leaves redundant noise behind. There is a pointless cast to double in the date-range setup. Some locals are initialised with objects that are overwritten before they are ever read. The latitude/longitude parsing uses throwaway temporaries. Tidy these up without changing behaviour, so the code reads clearly and doesn't allocate for nothing.

The default end date is computed with AddDays((double)7). The cast adds nothing, because an int literal converts to double implicitly. In the annual-table builder, coefficients is created as a new int[2] and hm as a new SortedList. In the spreadsheet writer, coefficients is also created as a new int[2]. Those first objects are probably never read before the variables are reassigned, since the routine that fills them returns its own arrays and lists. Still, I need to confirm that every path assigns them before use. If the compiler reports a possibly-unassigned variable, I have to find which path reads it early instead of restoring the throwaway allocation.

In the coordinate parser, I chain Trim and Split directly on latitude and longitude rather than naming intermediate strings. This is purely cosmetic. Behaviour must stay identical, so existing output is the test. The generated annual text and the spreadsheet for a known port and date range should match what they produce now. Coordinate parsing of something like "48 23.5 N" should also give the same values.